The alerts configuration dialog does not work as it should against the current VCL bindings. It stumbles over the label width limit for rule conditions and over the locale decimal separator when rule values are shown and saved. Separately, the default rules file location is built by plain string joining, so a data directory configured without a trailing backslash gives a wrong path to SAP_Rules.xml. The dialog should build cleanly and show values in the user's locale. It should save them back with '.' and find the rules file whatever the data directory's trailing separator.

The dialog builds one row per rule. A condition label sits between two vertical separators, and its Constraints.MaxWidth is set to the gap between lineVerticalSeparator and lineVerticalSeparatorThreashold, less 6 pixels of padding on each side. Word wrap is then switched on only when NoteDesc's canvas says the caption is wider than that limit. The code casts the computed width to Borland.Vcl.TConstraintSize. The comparison right after it already treats MaxWidth as a plain integer, and the cast does not fit the binding we build against now. I'll make it an int cast, which keeps the same arithmetic and the same wrap decision.

The decimal handling has a similar problem in two places. When a row has an editable value, the XML text, which always uses '.', goes through StringReplace so the edit box shows the locale's DecimalSeparator. updateValuesFromEdits does the reverse before calling SetNodeValue on the mapped node. In both calls DecimalSeparator is passed where StringReplace expects a string, and it is probably a char in this binding. Converting it with ToString() is the smallest fix. I want both directions to change together. If only one did, the round trip would break on a comma locale: "0.5" would show as "0,5" and be written back unchanged, or the reverse. The rfIgnoreCase flag does nothing for a single punctuation character, but it is harmless, so I'll leave the flags as they are.

The path in the else branch appends "Diagnostics\\Alerts\\SAP_Rules.xml" straight onto LrDatDir. That only works if LrDatDir ends in a backslash. Otherwise the result is something like "...datDiagnostics\Alerts\SAP_Rules.xml", and the file is silently not found. I could prepend IncludeTrailingBackslash, which the code base already uses elsewhere. System.IO.Path.Combine is clearer, though, and it covers both cases: it does not double a trailing separator and it inserts a missing one. Edge cases to keep in mind: an empty LrDatDir gives a relative path, which is no worse than today. Invalid path characters in LrDatDir would now throw from Combine instead of producing a bad string. The four-argument overload needs a .NET version that has it, so I should confirm the target framework. cmdSave stays visible in that branch as before.

Nothing else in this file has to follow. substituteTokenToString fills xmlValueNode and strTextEdit for the row's editable value, and that is the text the display-side replacement works on. The write-back in updateValuesFromEdits only touches entries where both the node and the edit exist, which stays as it is. Other places in the project that pass DecimalSeparator to string APIs probably need the same conversion and still need a look.

A test should check several things. First, the round trip: with the decimal separator set to ',', a rule value "0.5" appears as "0,5" in the edit and is stored back as "0.5". It should also be unchanged when the separator is '.'. Second, the rules path should resolve to the same file whether LrDatDir has a trailing backslash or not. Third, a long condition caption should wrap while a short one does not, with the label never wider than the gap between the separators minus the padding.